The ad-result handling in AdsManagerInfo switches on `cmdid` but labels its cases with integer-cast values of `ADS_PLAY_CMD`. The labels should match the type being switched on, so the handler builds cleanly. Rewarded-ad and interstitial success should still be recognised only when the flag says so.

The switch over `cmdid` has two cases, written as `(int)ADS_PLAY_CMD.PLAY_ADS_SUCCESS` and `(int)ADS_PLAY_CMD.INSERTSCREEN_SUCCESS`. Each case reads `Const.FLAG` from `itemDic` and acts only when the flag equals `Const.FLAG_TRUE`. I need to check where `cmdid` comes from. It is probably typed as `ADS_PLAY_CMD` now, not `int`. If so, C# rejects those labels: a non-zero int constant does not convert implicitly to an enum type. If `ADS_PLAY_CMD` is instead a holder of int constants, the casts are just redundant.

Either way, I'll use the bare `ADS_PLAY_CMD` members as labels. The other option is to cast `cmdid` back to `int` at the switch, but that keeps casts in every label and gives up the compiler's check of enum values. The case bodies, the flag checks and the `break`s stay as they are. I should confirm there are no other int-cast labels in this switch. A test should check that each command still triggers its success path only when the flag is true, and does nothing when the flag is missing.